The elevation-angle calculation in the Ballistics class computes the arctangent of vertical over horizontal twice in one long expression. That makes the line hard to read and does redundant work. It should compute the same result, with the line-to-target angle evaluated only once and easier to follow.

At present, elevationAngle is one dense expression. It calls Mathf.Atan(vertical/horizontal) once inside the piOver12 term and again inside the midpoint-toward-vertical term, then takes the Min of the two and clamps between 0 and 3.14159265. Both calls compute the same value, the angle of the straight line to the target. I want that value in a named local, lineAngle, so it is computed once and the intent of the formula reads directly. I am not rewriting the formula or changing the clamp. The goal is the same result, just clearer, and folding in other cleanups would make that harder to check.

The edge cases stay as they are. When horizontal is zero the division still gives ±infinity and Atan returns ±π/2, as the existing comment says, and the Min and Clamp handle it the same way. The idealAngle adjustment that follows is untouched. A test should check that elevationAngle matches the old expression for ordinary inputs, for horizontal zero with positive and with negative vertical, and for steep shots where the midpoint term is smaller than lineAngle plus π/12.